The handler that sets up each server row casts `sender` to `ServerRowUC` again on every line, even though the same cast has already been stored in `Rowserver`. The repeated casts make the block noisy and hard to read. It should use the stored reference throughout and behave exactly as before.

Right now the handler assigns `Rowserver = (ServerRowUC)sender` and then casts `sender` again on every following line. With `Settings.Default.En` it clears `TxtRow2` and `NameServerFaB`, and otherwise it clears `TxtRow` and `NameServerEnB`. It then compares `Settings.Default.ServerAddres` against `AddressServer` or `IpServerB` to decide whether to set `bgColor` to the `SolidColorOverlay` brush, make `isChbChecked` visible, and call `GoDownWithAnmation`. Every one of those casts yields the same object as `Rowserver`, so the repetition adds nothing.

I'll replace each `((ServerRowUC)sender)` with `Rowserver` and change nothing else. One thing to confirm first: `Rowserver` must still point at `sender` when these lines run. The assignment sits right before them, so it does unless something between them reassigns it, and I'll check that. This goes with the rename of `isConnectService` to `connectCheckTicks` elsewhere, which is also readability work. No test should see any difference. A manual check is enough: the saved server's row is still highlighted and checked, and the field for the other language is still cleared.